The settings module and several forms do not build against the shared library as the project now references it. They import and qualify types with the AppGlobals2 namespace, but the library's namespace is lorreVel. They also read and write user settings through a SettingsHolder.AppSettings object instead of the project's own application settings. The goal is for the settings code and the affected forms to compile and behave as before. Loading, saving, per-key lookups, the stored database list and the path settings should all keep working, now against the project's own user settings and the lorreVel types.

The module holds user settings as module-wide variables. LoadSettings fills them from the settings store, and the save routine writes them back. It copies the time span as a Short, the calendar flag, the reminder flags, the document and database paths, lastdb and LetzteDB0, and the Datenbank0… entries up to MaxDatabases. It also copies the three global user folders and the show-app-age flag, then calls Save once at the end. Two smaller routines work by key name. One splits a "path|offset" value on the pipe character and logs through clsJvErr when the key fails. The other assigns a single string value under a key. All of this goes through SettingsHolder.AppSettings, and the database lookup builds AppGlobals2.DatenbankVerbindung and AppGlobals2.DBDaten objects.

The problem is that these references point at names the build no longer resolves. The shared library's namespace is lorreVel, so the Imports line and every qualified AppGlobals2 type need that name. The settings object probably lived alongside or behind that old reference as well. The project's own settings designer provides the same properties under My.Settings, so the cleanest fix is to use them directly. Routing through a holder would need a replacement object that only forwards to My.Settings anyway. Typed properties such as My.Settings.TerminPSA or My.Settings.globUserDataPath keep their compile-time checking. The string-keyed accesses use the default indexer on My.Settings, which is the same ApplicationSettingsBase indexer pattern the old code relied on.

Several points need care. The keyed read in the pipe-splitting routine depends on an exception when a key is missing. The existing Try/Catch logs it and leaves arrWerte as {""}, so the defaults are kept. My.Settings throws for an unknown property name, so that behaviour should carry over, but I want to confirm it. The Datenbank0 through Datenbank(MaxDatabases-1) entries must each exist in the settings designer as string settings. If any is missing, the load loop's ToString call fails, and so do the indexed writes in the save loop. gAktZeitspanne must stay a Short so that the CShort assignment and the "> 0" guard on load keep their meaning. That guard means a stored 0 leaves TimeSpanValue unchanged.

The lastdb fallback in LoadSettings still goes to DatabaseUpdater.ReadRegistryValue when the stored value is Nothing. The user_datenbank query still runs only when DatabaseUpdater.AlreadyResolved is true and the connection succeeds. Otherwise dbDB stays Nothing. None of that logic changes. Only the type names and the settings object do.

The same swap is needed wherever SettingsHolder.AppSettings or AppGlobals2 appears. That covers frmDatenAustausch with its showSiGeCl and showSiGeAl checks and its connection fields, and frmSpeicherpfade with its path flags and its form location saved on closing. It also covers frmArbeitsmittel with its DBDaten usage, along with any Imports aliases such as wwg = AppGlobals2.clsJvErr. I should search the whole project for leftover occurrences, because a single missed one breaks the build. I also need to check that every property name used in code exists in the settings designer with a matching type, for example the frmSpeicherpfade setting holding a Point.

A test should cover a round trip: set the module variables, save, reset them, load, and compare each value. That includes the database list order and duplicates being skipped. It should check that the keyed pipe lookup returns path and offset for an existing key, and logs and keeps defaults for an unknown one. It should confirm that a stored time span of 0 does not overwrite TimeSpanValue. It should also check that an empty lastdb falls back to the registry value.